The ToString output of this service-tax payables report object turns any non-ASCII character in Abbr, VoucherNo or OrderNo into '?'. The returned XML text should keep those characters exactly as they appear in the data, so reports and logs built from it stay correct.

ToString serializes the object with XmlSerializer into a MemoryStream, takes the bytes with ToArray, and decodes them with ASCIIEncoding.ASCII.GetString. The serializer probably writes UTF-8, possibly with a byte-order mark. ASCII cannot represent anything above 0x7F, so every byte of a multibyte UTF-8 sequence becomes '?', which is exactly what the existing comment warns about. The fix is to decode the bytes as Unicode text rather than ASCII. I'll wrap the array in a StreamReader with Encoding.UTF8 and byte-order-mark detection turned on. That way a leading BOM is consumed instead of showing up as a stray character, and if the serializer ever writes UTF-16 with a BOM, the reader detects it. Calling Encoding.UTF8.GetString directly would leave any BOM in the text.

A test should give Abbr, VoucherNo and OrderNo values containing accented or non-Latin characters. It should then assert that ToString contains them unchanged, with no '?' and no leading U+FEFF. The stale comment goes, since it no longer describes the behaviour.